In the customer migrator's newsletter subscription import, a local variable called `store` actually holds the context's default language. The name misleads anyone reading or maintaining the code. Make the code say plainly what value is passed, without changing what the import does.

Right now the newsletter import reads `context.DefaultLanguage` into a local named `store`. It then passes `store?.Id ?? 0` to `SubscribeAsync`, along with the email and the `createdOn` date, falling back to `DateTime.UtcNow`. The name suggests a store entity, but the value is a language. A reader could easily assume the subscription is tied to a real store ID. The local does nothing else, so I will inline `context.DefaultLanguage?.Id ?? 0` into the call. I prefer that to renaming the local, because it takes away the misleading name and an extra step.

Behaviour stays the same. A null default language still gives 0, and the same value goes to `SubscribeAsync`. The skip checks before and after the call are unchanged. Whether that parameter is meant to take a language ID or a store ID still needs a look in `SubscribeAsync`. I am not changing it here. Since nothing observable changes, existing tests for this path should still pass as they are.